The game-data and utility code now lives under the TELRELIN namespace, not FY. HelpControl still points at FY.GameData for its help-text lookup and imports several LC and WhiteCat namespaces it no longer uses. It needs to build against the renamed code and keep showing the help entries.

HelpControl builds its help page by walking the string table with _GAMEDATA_<uint, _STRINGDATA_>.RangeData(801, 1000). It splits odd and even ids to pair titles with text. The call is fully qualified as FY.GameData, and the game-data types are moving to TELRELIN.GameData across the project, so that qualifier will no longer resolve. The file also carries a block of using directives for LC.Controller and several WhiteCat namespaces. HelpControl probably doesn't reference any of them, and HelpSet, which is changing alongside it, drops the same set.

I'll requalify the RangeData call with TELRELIN and remove the unused usings. The 801–1000 range and the odd/even logic stay as they are. The using FY.GameData line is still at the top. I need to check whether it should become TELRELIN.GameData, because the unqualified _STRINGDATA_ type argument relies on that directive. A build of the project should confirm nothing in this file still resolves through FY, and the help panel should still list the same title/text pairs.